The XML doc comments in AmazonAttributeMapService do not describe what the methods do. Several summaries are broken boilerplate, such as "Gets the by product type", "Saves the by product type" and "Deletes the by account". The three repository fields each carry the same "Gets or sets the repository" comment, which says nothing and is wrong for readonly fields. Anyone reading the service or using IntelliSense gets no help. The summaries should state plainly what each method returns or affects. Behaviour must not change.

The service holds three readonly repository fields, for attribute maps, attribute value maps and product types. Each field carries an identical "Gets or sets the repository" summary. That wording reads like a property template and is misleading on a protected readonly field. It also repeats what the type already says. I will drop those three comments. I will not reword them, because a field whose type is IRepository<AmazonAttributeMap> documents itself, and three near-identical comments would add nothing.

The method summaries are clearly truncated templates with the subject missing. I will write each one from what the signature and body do. GetProductTypeAsync takes an accountId and a productType name and returns the stored AmazonProductType for that account. GetAttributeMapsAsync returns a list of tuples, each pairing a map with an int-to-string dictionary of value maps, so the summary should say it returns the maps together with their value maps. SaveAttributeMapsAsync takes the same tuple shape. I describe it as replacing the existing maps, but I need to confirm in its body that it removes old rows before it inserts new ones, so the word "replacing" is accurate. DeleteByAccountAsync should name all three things it removes: attribute maps, value maps and product types. I will check its body to confirm it touches all three repositories.

The returns tags stay as they are. This is documentation only. Signatures, the _mappingCache field and the logic are untouched, so no test is needed beyond the build succeeding. Related cleanups elsewhere rename tuple elements to Map and Values and fix other summaries. The wording here should use the same "value maps" term so the docs stay consistent.